The Input, Output and TestType setters decide whether a value has changed by forcing a pure reference check, which ignores whatever equality the property types themselves define. They should use the types' own equality, so that change detection and Owner updates follow those semantics consistently.

Each of the three setters casts both sides to object before comparing. That forces reference identity and bypasses any == or != operator the property types may declare. If those types define equality, the setters currently disagree with it: an assignment the type considers equal still counts as a change and runs the Owner branch. Dropping the casts lets the compiler pick the types' operator, and falls back to reference comparison when no operator exists. I prefer this over calling Equals, which would throw when the current field is null. I am making the same edit in all three setters so they stay consistent.

I still need to look at how the types implement != with null operands, since an operator that reads Id could throw in new places. The comment above the Input setter says values are compared by reference and that a different instance with the same Id counts as a change. If the types compare by Id, that comment becomes wrong and needs revising. Tests should cover three cases: assigning the same instance leaves the Owner path untouched, assigning a distinct value goes through it, and assigning null over a null or non-null field behaves as intended.